When I type a salary sheet remark for an employee on the notes page and save, it is stored. But when I close the employee and open them again, the remark field is empty. If I then change another note on that page and save, the stored remark is overwritten and lost. The remark should show again after reopening and stay in the database through later saves. Otherwise people lose payroll notes such as bonus remarks without noticing.

The language selector user control selects a culture by setting radioGroupLanguage.EditValue to culture.Language. The caller's _afterSelection callback then runs from the value-change event, and that callback probably loads the text for the selected language into the editor. When the employee is reopened, the selector probably already holds that language, so setting the same value raises no change event. The callback never fires, richEditControlLohnblattBemerkungen stays empty, and the next save writes that empty content back over the stored Bemerkung0. I still need to check how the notes page wires this up. I plan to handle it in the selector itself: if the current EditValue already equals culture.Language, invoke _afterSelection with GetSelected() and return. The existing early return just before this stays as it is. I could instead reset the EditValue to null and then set it again to force the event, but that fires extra change events and may mark the form dirty. Patching every caller to load its text itself would spread the same fix across many places.

The test should cover the whole user path. Create an employee, open the Notizen section, type into richEditControlLohnblattBemerkungen, save and confirm the dialog, close, and reopen. Then assert that the editor shows the text again. After that, edit richEditControlNotizen, save again, and query sal_lohnblattbemerkungen for Bemerkung0 where typ is LohnblattBemerkung.Person and fk_key is the employee key. That query pins down that the remark is not overwritten.